When a store table's key spans more than one column, the generated SQLite CREATE TABLE marks every key column with its own PRIMARY KEY. SQLite rejects that, so the store database cannot be built for such tables. Composite keys should come out as a single table-level primary key. Single-column keys should stay as they are.

The DDL builder turns each entry in Columns into "[name] type", followed by optional PRIMARY KEY, AUTOINCREMENT, NULL/NOT NULL and DEFAULT. PRIMARY KEY is appended whenever sl.IsPrimaryKey is true. With two or more key columns that gives more than one PRIMARY KEY clause, and a table takes only one. Some of the tables now being written probably have composite keys. I want the column-level clause only when exactly one column is a key, since that keeps single-key tables unchanged and still allows AUTOINCREMENT, which SQLite accepts only on an inline INTEGER PRIMARY KEY. When more than one column is a key, I append ", PRIMARY KEY ([a], [b])" after the column list, in column order.

That clause has to come before the constraints separator, so the existing "no dangling comma" logic still holds. A column marked AUTOINCREMENT inside a composite key would still be invalid, and I don't fix that here. Tests should check that a composite-key table is created with both columns in one constraint, and that single-key DDL is unchanged.